The test suite launches the game once for every scenario, even when two scenarios share most of their steps. The debug-menu test starts a new player at the main menu. A separate test then enters a level, opens the same stats overlay and uses its Next button. Each launch makes the suite slower. I want the overlapping scenarios covered by fewer runs. The debug menu, the stats labels, the speed keys and the Next button should all still be checked, now in one pass through a level.

At present `DebugMenuShowsTheStatsAndTheSpeedKeysChangeTheGameplaySpeed` starts from `NewPlayer`. It presses F1, takes a screen, clicks "Debug stats", runs 60 frames, presses KeypadPlus and takes another screen, then splits the output on `MainMenuWindow`. `StatsOverlaysNextButtonPlaysTheNextLevel` starts from `InLevel`, opens the same stats overlay, clicks Next and splits on `LevelStatusPanel`. Both use the same developer copy with `DebugMode` true and `FastRunLevelNumber` -1, so the second run mostly repeats the first one's setup. The same kind of merging is going on in the level and menu tests.

I will fold them into one test that starts from `InLevel`. It opens the debug menu, turns on the stats, raises the speed, clicks Next, waits 200 frames and takes a third screen. Splitting on `LevelMainUIWindow` only makes sense if that window appears exactly once in each screen dump, so I will assert four pieces first. That also catches a missing or extra screen before the content checks run.

The first screen must show `DebugContextMenu` with the "Debug stats" entry and no FPS label yet. The second screen must show Level 1, the FPS label, zero errors, gameplay speed 1.05 and the Next button. The third screen must show Level 2. One thing changes from before: the debug menu is now exercised inside a level rather than at the main menu. It is also worth pinning down that Next still loads the next level after the speed has been raised. The old second test's name goes, and its checks are carried into the new, longer name.